The control panel's Import Style and Import Translation links do not show an upload form. The router matches those commands case-insensitively, so the link goes straight to the import handler with nothing posted. An administrator has no way to pick an owner, give a title and choose a file. The Drop/Add wizard also shows its form, but submitting it does nothing useful. Both import links should open a form, and the wizard's submit should bring the chosen roster in line with the uploaded class list.

Right now the dispatcher lowercases the command and compares it to "importstyle" and "importtranslation". That means "ImportStyle" and "importStyle" both land in importExport.importStyle, and the same happens for translations. Every other pair here follows a naming rule: the capitalised command displays a form and the lowercase one acts on the post, as with ExportStyle and exportStyle or ImportRoster and importRoster. I want these two pairs to follow that rule with exact comparisons. I could instead make the handler check whether a file was posted, but that would hide the split inside the handler. Exact matching could break any caller that sends some other casing, such as an all-lowercase link. I still need to look for those.

The style form and the translation form need the same fields: an owner, a title and a file. So I'll write one display method that takes the object name. It builds the heading and posts to "import" plus that name, which produces importStyle or importTranslation.

DropAddWizard displays a form, but nothing routes its lowercase submit, "dropAddWizard". The wizard reads the same kind of CSV as a roster import. So I'll reuse importRoster with a dropAdd flag rather than parse the file a second time. In that mode the handler should not require OwnerID and Title. It should require a numeric RosterID, add each listed student to that roster by ticket, and then drop any student on the roster that the file does not list.

The tests should pin down both behaviours. For the wizard: take a roster holding Sam and Dan, upload a file listing Sam and Ned, and check that Ned is added, Sam stays and Dan is gone. For styles: export the default style, edit its ScreenBG in the file, import it through the panel's ImportStyle link, and check that exporting the new style keeps the edit.